Screens opened modally, such as Preferences, sit in a navigation bar of their own with no visible way to close them, so on a device the user is stuck. These screens need a Done button that dismisses them. The licence agreement must still close only through Accept or Do Not Accept, and Help must stay unopened until the licence is accepted.

`PresentOrPushViewController` handles the PresentModal option by setting the title, wrapping the controller in a new `UINavigationController` and presenting it. That controller is the root of its stack, so it gets no back button, and nothing else closes it. The Preferences test hides this by calling "back", which the test host probably treats as a dismissal, something no user can do. My fix is to give every modally presented controller a system Done item as its right bar button, which calls `DismissViewController`. The Push path is left alone, because the parent's stack already supplies a back button there. The Preferences test then taps Done in both places where it used "back".

The test host's "back" probably also needs a look so it stops dismissing modal roots. Otherwise the tests could still go through paths a user cannot. The licence agreement is the edge case I care about. It should not gain a way out, since the only exits should be Accept or Do Not Accept. I rename the Help test to say Help opens only once the licence is accepted. The test then pins down three things: after tapping the menu button the agreement shows only its two buttons, "back" throws, and the same two buttons remain, with Help still unopened. Do Not Accept should then still bring up the Unable to Continue alert.